In the PerfPage loading code, the filtered and sorted list of piecemeal activities sits in a variable named `a2`, which says nothing about what it holds. Give it a descriptive name so readers see its purpose at a glance. Loading behaviour must stay exactly the same.

The code takes `allacts`, keeps only the entries where `IsPiecemeal` is true, and sorts them by `Category`, then `Order`, then `Description`. It stores the result in `a2`. It then clears `activities` and `StaticPieceActivities` and adds each item to both. The comment above it already explains what the query does, but the name `a2` does not carry that meaning into the loop. I'll rename it `piecemealActivities`, which matches the comment and the `IsPiecemeal` filter.

This is a pure rename of a local variable. Its only uses are its declaration and the `foreach` right after it, so nothing else in the file or project needs to change. The query is still deferred and enumerated once in the same loop, so ordering and contents are unchanged. No new test is needed. If a test already checks that only piecemeal activities are loaded, in category/order/description order, it should still pass.